The wrapper objects that expose CAD entities to the property grid, such as solids, texts and circles, keep the wrapped entity in a field whose name (`dvm`) says nothing about what it holds. Anyone reading or extending these classes has to work out from the casts what the field contains. The field should have a clear, descriptive name, used the same way in every wrapper. The wrappers must behave exactly as they do today.

Today ObjSolid's constructor stores the CADSolid it receives in the inherited field `dvm`. Left and Top cast that field back to CADSolid and read Point.X or Point.Y. Their setters copy the current Point, build a new DPoint that replaces only X or only Y and keeps Z, and then pass the entity to cadImage.DsgraphBuilder.Loads so it is rebuilt. Nothing here is broken. The problem is the name: `dvm` is unclear, and every wrapper repeats it. The related names `alm`, `azv` and `azp` in the text and circle wrappers are just as opaque.

I'm going with a pure rename to `cadEntity`. One alternative would be a strongly typed accessor in each class, which would remove the repeated `(CADSolid)(this.dvm)` casts. That would change the structure of every wrapper, though, and mix a cleanup with a redesign. The casts and the copy-then-replace logic stay as they are. ObjSolid already calls DsgraphBuilder rather than `alm`, so the ImageConverter rename in the other wrappers needs no matching edit here.

The field is probably declared in the shared base class ObjEntity, so its declaration has to be renamed too. Every subclass must be updated at the same time, or the build breaks. I still need to check for any other reference to the field elsewhere in the project. A test should confirm that behaviour is unchanged. Setting Left on a solid changes only X and keeps Y and Z, and setting Top changes only Y. Both getters return the values just set. A clean compile will show that no stale reference to the old name is left.